When a robot opponent's tower list contains an empty slot, or a card that is not a tower card, the PvP player panel stops setting itself up. It shows only a partial score and no map icon. The robot's score should be the sum over its real tower cards, and the rest of the panel should still be filled in.

For robots (`bRankType == 2`), the panel builds `_robitCardItems` and loops over them. Each item goes through `CardCreator.CreateCard`, the result is cast with `as TowerCard`, and `GetTowerFighting()` is added to `score`. `lbl_score` is rewritten after each card. When the cast gives null, because the slot is a placeholder or the card is another type, the code does `return`. That leaves the whole method, so the score label keeps a partial sum and the map icon setup further down never runs.

The fix is to `continue` instead of `return`. Skipping a null card is the right meaning, since an empty slot adds no fighting power, and the rest of the method still runs. If every card is null, `lbl_score` is never written inside the loop. Whatever the label held before stays, so that case probably needs a look. I'll update the nearby comments to match. A test should use a robot list that has a null slot in the middle. It should check that the final score equals the sum of the valid towers and that the map icon is set.